When a saved server connection has the wrong password, we have no check that selecting that server in the tree tells the user the login failed. It should show SQL Server's login-failure message and leave the server node with no children, rather than silently misbehaving.

Our tests cover the happy path, where selecting a server lists its databases, "Shop" and "master", in the grid. Nothing covers what a user sees when the stored credentials are wrong. I want a regression test that pins this down before anyone touches the connection code. The test should drive the real path a user takes. That means overwriting the saved "Password" value under the server's subkey of Session.Key in the current user's registry, then starting the session and selecting the server node.

Selecting the node should raise a message box. I'll use Dialogs.Answer with Dialogs.Ok, which captures its text and dismisses it, and then assert the first text starts with "Login failed for user 'tester'.". I use a prefix match because SQL Server probably adds more detail after that sentence. I also want Session.Names on the selected node to be empty, so a failed login leaves no stale or partial children behind. I'm writing only the test and changing no production code. If the current code doesn't behave this way, this test will show it.